The sync code that uploads alarm and module configuration builds each outgoing record field by field inside the upload method. It converts local alarm and device settings into the server's shapes, including the clamping, the connect-hour packing and the date formatting. This conversion logic is mixed in with the network code. Any other place that needs the same conversion would have to repeat it, and the copies could drift apart. The goal is for these conversions to be defined once, in the project's shared mapping setup. Both uploads should keep sending exactly the same payloads as they do now.

Today the alarms upload turns each local alarm (an AlarmsConfigLocal, judging by the list type) into an AlarmsInfo with a hand-written projection. That projection carries several non-trivial rules. Period is clamped at zero before the cast to ulong. Counter is clamped at zero before the cast to uint. pending is forced to true. config_date is LastChangedDate formatted as "dd/MM/yyyy HH:mm:ss" with the invariant culture. The modules upload does the same for each device into a ModulesInfo. Both count_interval and sensor_interval come from ReadingInterval, connect_hour is ConnectHour * 100 + ConnectMin cast to short, config_pending is true, and cr_date uses the same date format. The server-side field names are also inconsistent (user_name on alarms, userName on modules), so a plain name-matching copy would get these wrong.

I want both requests to call the shared mapper through MapClasses.Mapper.Map, going from List<AlarmsConfigLocal> to List<AlarmsInfo> and from List<DevicesConfigLocal> to List<ModulesInfo>, then calling ToArray for the request. This way the projections sit next to the other mapping definitions and are not buried in network calls. Once this is done the file no longer needs System.Globalization, so that using goes away.

The risk is silent behaviour change. I still need to check that the mapping profile for these two pairs exists and copies every rule listed above. That includes the zero clamps, the forced pending flags, the culture-invariant date format, the connect-hour packing and the userName/user_name mismatch. Any field left to convention could end up default or wrongly typed. A test should map a sample alarm with a negative Period and Counter and check that the result has zeros. It should also check the exact date string under a non-invariant current culture. For a device, it should check connect_hour, both interval fields and config_pending.